Two editing problems need tests that catch them. First, each segment row's title, the Seg/IN/OUT/DUR block, carries embedded null characters, which can garble how the text shows. Second, marking an In point after the current Out point, or an Out point before the In point, must never leave a span with a negative length. The In, Out and duration readouts must stay consistent.

FormMain builds each rolSeg title by joining the Seg number and the IN, OUT and DUR lines. Today it pads every line with spaces and then adds vbNullChar before the vbCrLf. A null in the middle of a string can cut text off or render as junk, and nothing there needs it. I plan to stop producing the nulls when the title is built rather than strip them in the roll control. In the existing segment test, next to the checks that rows(1).Title contains the IN and DUR text, I will assert that it holds no vbNullChar, so the padding cannot come back unnoticed.

The second problem is the ordering of marks. The new test sets Out at 2 seconds with O, then sets In at 3 seconds with I. It expects tmIn to read 3;00, tmOut to read 10;00 (probably the end of the test clip) and tmDuration to read 7;00. So an In past the Out should push the Out to the end, not leave a backwards span. Then it marks Out at 1 second and expects tmIn to drop to 0;00 with a duration of 1;00, the mirror case. Where exactly the clamping lives still needs a look. After the I press and the last O press I call Pump(500) so the readouts refresh before I assert on them. The test then closes with Quit like the others.